The restore progress dialog touches its progress bar and label directly from its background polling thread. It also runs the finish handler, which shows the result, closes the form and may reboot, on that same thread. With cross-thread checking on, this fails, and even without it it is unreliable. The handler is also attached only after the thread starts, so a very fast finish can be missed. The speed shown is wrong too: the first reading is inflated, and speeds of five or more digits lose whole digits. Every update and the finish should happen on the form's thread, and the speed should be shown correctly.

Load creates m_filterEvent, starts m_filterThread running checkRestoreStatus, and only then subscribes finish to RestoreFinishedEvent. The thread polls the mirror status about every three seconds. It sets restoreProgressBar.Value and label1.Text directly. When the restore finishes or hits DS_RESTORE_ERREXIT, it calls RestoreFinishedEvent(true or false) inline. The comment says finish runs on the polling thread. So the message box, Close and the reboot all happen off the UI thread. With Control.CheckForIllegalCrossThreadCalls set, each of those writes throws. There is also a window between Start and the subscription where the event is still null.

The obvious fix is to marshal every form change to the UI thread, but I can't use Invoke here. Closing signals m_filterEvent and then waits for the thread to exit. If the thread were blocked in a synchronous Invoke while the UI thread sat in that wait, neither would move. So every change goes through BeginInvoke: the bar value, the label text, and the finish event itself, posted as BeginInvoke(RestoreFinishedEvent, …). Posting is enough because the thread returns right after raising the event, and the bar and label writes don't need to complete before the next sleep. I move the subscription ahead of m_filterThread.Start() so the delegate passed to BeginInvoke is never null. The anonymous delegates capture percent and labelMsg. The three-second sleep between posts means each post runs long before the next iteration changes them. Still, I want to check where those locals are declared. I also want to look at what happens if a post arrives after the handle is gone, though the wait in Closing should keep that rare.

On speed: lastTotalIO starts at 0, so the first in-progress poll treats the whole of totalDone as if it moved in three seconds. I'd rather report 0 for an unknown first reading. So lastTotalIO starts at uint.MaxValue as a "not read yet" marker, and the initializing branch records totalDone so the first in-progress poll has a real baseline. I still need to confirm that the speed computation gives 0 for the MaxValue case rather than wrapping around.

The formatting cuts sSpeed to four characters. That is fine for 1024.56 becoming "1024" or 12.345 becoming "12.3", but it turns 12345.6 into "1234", which is wrong by a factor of ten. The rule I want keeps at most four characters but never fewer than the whole-number digits. The length becomes the larger of 4 and the length of the truncated integer as a string. The comment gets the 12345.6 → "12345" example.

Dispose should also close m_filterEvent next to components. The progress bar form gets the same treatment elsewhere, so the two stay consistent. The header comment needs updating so it says the form's thread does the updates and runs finish.

The test should turn on CheckForIllegalCrossThreadCalls before the restore and run it to completion. It should assert that the status dialog appears and that the reboot (ExitWindowsEx) still happens, which proves finish ran on the UI thread without throwing. The stub speed should be about 40 MB/s. A TextChanged hook on label1 then collects the label texts, and the test asserts a five-digit KB/s value appears. That pins down the digit rule and shows the label updates actually reach the form.